The spectrum calculation picks which curve to return by matching on spectrum type names that no longer match the types the rest of the application uses: uniform hazard, design, and unmodified elastic. Choosing a type should reliably give the matching curve. The uniform hazard choice should give the uniform hazard spectrum, design should give the design spectrum, and unmodified elastic should give the elastic spectrum. Otherwise charts and exports show the wrong spectrum, or the project does not build.

Today the Select Case on tipoEspectro in the NTC_16 block branches on Espectro.tipoEspectro.Elastico and NormaTitulos1a3. Elastico goes to .EPUItem.Get_Esp(), NormaTitulos1a3 goes to .Get_Esp(False), and everything else goes to .Get_Esp(True). The main form, however, works with PeligroUniforme, DeDiseño and ElasticoSinModificar, both when it selects spectra and when it picks chart series for export. So these old names are probably stale members, or at least ones that no longer line up. I map by meaning. PeligroUniforme reads the uniform hazard item through EPUItem. DeDiseño reads Get_Esp(False). ElasticoSinModificar falls through to Case Else and Get_Esp(True). I keep that fall-through rather than adding an explicit case, because any other value should keep the current default. I also update the comment so it names the new members. The form's series indices (0, 1 and 2) have to stay consistent with this mapping.

CalculaLomas also needs a local integer mY declared next to its other locals. It is probably meant to accompany mXUBound in the code that follows, and I should check whether it ends up used. A test should pin down three things: PeligroUniforme returns the EPU curve, DeDiseño returns the non-elastic design spectrum, and ElasticoSinModificar returns the elastic one. For the same site, the values should differ where those spectra differ.